In the invoice list, once a user sorts the grid by a column (for example by invoice number), pressing Enter to edit or Delete to remove a row acts on the wrong invoice. It picks the invoice that held that position before sorting. Editing opens the wrong bill, and deleting can remove an invoice the user never chose. Edit and delete must always act on the row the user actually selected, however the grid is sorted.

Right now OpenInvoiceEditForm and the delete path both look up the invoice through allInvoices, using the grid row index as the list index. The existing comment admits this only holds while rows stay in list order. Sorting a DataGridView column reorders the rows but leaves allInvoices alone, so the index points at a different invoice. Edit then sets GlobalSD.InvoiceId to the wrong id, and delete passes the wrong id to _invoiceService.Delete. I could re-sort allInvoices to match the grid. That is fragile, though, and would break again with any filtering. The grid already carries a hidden InvoiceId cell, so I'll read the id from the selected row itself: Rows[selectedInvoiceIndex].Cells["InvoiceId"].Value for edit, and CurrentRow.Cells["InvoiceId"].Value for delete, cast to int. I still need to check that the cell value really is an int and not null. The comments need updating to match.

A test should create two invoices, 00001 and 00002, and sort the grid by InvoiceNum. It should then select row 0 and invoke GridInvoiceList_KeyDown with Enter, checking that FrmGenerateBill gets the first invoice's id. It should do the same with Delete, answering the confirmation automatically, and check that only 00002 remains.